The crosstab's leaf cells still take and return the renderer's internal document element and border-properties types. The rest of the crosstab, including a new header cell that spans several columns or rows and builds on these cells, works with the report's own element and border-properties types. As it stands, a spanned header cell cannot hand its element to the base cell, and callers placing cells get back a type they do not otherwise use. The cell should accept, store and return the report-level element, and measure borders from the report-level border properties, with no change in behaviour.

Today CrossTabCell3 holds its content as a cytanor.report.renderer.doc.Element. Its constructor takes that type, getElement returns it after passing it through the layout structure's ApplyValueToElement with the stored value and index, and PlaceInInsets returns it with x, y and width set from the insets. The four border-size helpers, LeftBorderSize, RightBorderSize, TopBorderSize and BottomBorderSize, take a cytanor.report.renderer.doc.BorderProperties and turn it into a style index through BorderFormulas and the layout structure's GetStyleIndex.

The need comes from the cells being built on top of this one. The new spanned header cell imports cytanor.report and passes a plain Element to the base constructor. In that context Element is cytanor.report.Element, not the renderer's doc type, so the call only fits once CrossTabCell3 speaks the report-level type. The abstract CrossTabCell base also reads as a report-level model: grid lines, visibility, back colour and insets, with nothing of the renderer's document model in it. Keeping the leaf cell on the doc types would leave one class in the hierarchy tied to the renderer's internals.

I could add an overload or a conversion at the boundary and keep the doc types inside, but that would give the cell two element types to reconcile and an extra copy on every placement. The cell does nothing type-specific with the element beyond setX, setY, setWidth and the like, and it only forwards the border properties to BorderFormulas. So I switch the field, the constructor parameter, the return types of getElement and PlaceInInsets, the local in PlaceInInsets, and the parameter types of the four border-size helpers to cytanor.report.Element and cytanor.report.BorderProperties. The method bodies stay the same. That includes the order in which the constructor stores the index and checks for a null element, which the existing comment describes. The attributes and the Nullable and Nonnull annotations also stay as they are. How each border-size helper pairs a side with a BorderFormulas getter is also unchanged here. That pairing is worth its own look, separate from this type change.

This only compiles if the collaborators agree. CrossTabLayout2.ApplyValueToElement has to accept and return cytanor.report.Element. BorderFormulas' GetTopLineStyle, GetLeftLineStyle, GetBottomLineStyle, GetRightLineStyle and GetDropShadow have to take cytanor.report.BorderProperties. The report-level Element probably needs setX, setY, setWidth and whatever PlaceInInsets calls further down. All of that still needs a look in the project, along with every caller of getElement, PlaceInInsets and the border-size helpers, which probably still expect the doc types. Any subclass overriding these virtual methods with the old signatures would stop overriding them and has to move too.

For edge cases, a null value is still allowed and a null element still ends construction with an IllegalArgumentException, as before. The spanned cell's getInsets adds its indentation on top of the base insets. PlaceInInsets goes through getInsets, so a spanned cell indented at the left should still have that indentation subtracted from the width.

A test should construct a cell with a report-level element, call PlaceInInsets and check that the same element comes back with x and y as given and width reduced by the left and right insets. It should check that a null element still throws. It should also build a spanned cell with left indentation and confirm the placed width shrinks by that indentation. Finally, it should pass report-level border properties to each border-size helper and compare the result with GetStyleIndex applied to the corresponding BorderFormulas output, so the type move is shown not to alter any index.